The glass-sticker and vase interactions in the e108 week-4 object controller pick their dialogs through the base GameController's SCENE_TYPE enum. The dialogs belong to this game's own controller, though. The enum references need to point at the game-specific controller's scene types so that the correct dialogs open, and so that the code builds against that controller.

Right now ObjController_e108_w4_1 calls GameController.ActiveDialog with values built from GameController.SCENE_TYPE. These are SELECT_EF_GLASS_R1 or SELECT_EF_GLASS plus selectSticker, and DEFAULT_VASE plus selectVaseIndex. The scene types that belong to this game probably live on GameController_e108_w4_game1.SCENE_TYPE. Qualifying the enum by the base controller's name then either fails to resolve or picks the wrong values. The fix is to qualify all three enum references with GameController_e108_w4_game1. The GameController field and the call arguments stay as they are, including the 0.1f delay on the sticker dialogs. I still need to check that ActiveDialog on whatever type the field has accepts this enum type.

The code picks a dialog by adding an index to an enum member. The comment already says those members must stay consecutive in sticker order, and the same holds for DEFAULT_VASE and the vase indices. I should check that the game1 enum keeps that ordering, or out-of-range indices will silently land on unrelated scenes. A test should assert that a correct sticker opens SELECT_EF_GLASS_R1 plus the index, and that a wrong one opens SELECT_EF_GLASS plus the index. It should also assert that picking a vase opens DEFAULT_VASE plus its index.